In the Robot class, the bow skill and the dart skill each build a fan of projectiles. Both keep each projectile's angle in a local called temp and a second angle in temp2. These names say nothing about what the values mean, and the nearby comments have to explain them. Anyone reading or tuning the fan math cannot tell the two angles apart at a glance. Please give these locals names that say what they hold, in both the bow and the dart loops. Leave the behaviour exactly as it is now: the same aim points, speeds and angles passed to the factories.

Both loops do the same thing. The bow loop takes `transform.localEulerAngles.y`, adds a per-index offset, and subtracts the result from 360. The offset there is `(i - (int)weaponGradeReference.Special - 1) * 5`. The dart loop centres its offset with integer division and steps by 15. The loop stores that angle in `temp` and converts it to radians as `rotate`. It uses `rotate` to turn the point (0, `Define.BowSkillLength`) around the robot's x/z position, which gives `px` and `py`. A second value, `temp2`, is also 360 minus the robot's yaw plus a fixed offset: 40 for the bow, and `((int)weaponGradeReference.Special / 2 + 1) * 5` for the darts. Both values are passed negated into `CreateBowArrow` and `CreateWeaponDarts`.

The problem is readability only. `temp` is not throwaway scratch. It is the per-projectile angle that drives the aim point, and it goes to the factory as well. `temp2` is a second angle of the same form. The generic names hide that both are angles worked out the same way from the robot's current yaw. I want names that say each one is the angle for the current iteration, and that the second is a related second angle. `currentAngle` and `currentAngle2` fit that and keep the pairing clear.

I could pick more specific names, such as something tied to the factory parameter each value feeds. But I am not sure what the factories do with the second angle, so I don't want to claim a meaning I haven't checked. A more ambitious option is to pull the shared rotation into a helper, since the two loops are nearly copies. That would change structure in a sensitive place. The offsets also differ between the loops in ways that may be intentional, such as the bow's `- 1` sitting outside the cast. Folding them together risks a subtle behaviour change, so I am limiting this to a rename.

The edge cases all come down to keeping the arithmetic exactly as it is. The values must still be negated at the call sites. The order of operations must stay the same: the integer division in the dart offset, the float cast on `SpeedPercent`, and the divide by 1000. The comments about the dart fan's offsets for `Special` 5 and 4 describe the maths, not the names, so they stay accurate. Each new name has to be declared once per loop body. The bow and dart loops are separate scopes, so using the same names in both is fine. The local `bowArrow` inside the dart loop is also a misleading name, since it holds a `WeaponDarts`. I am leaving it alone to keep this change focused, but it is worth a later look.

Nothing else in the file should need to change. These are block-local variables, so no other method or file can refer to them. I still want to search the class for any other use of `temp` or `temp2` in these two methods, outside the loops, that might have shadowed or depended on them. Their scope suggests there is none.

A test should pin down that behaviour is unchanged. For a fixed robot yaw and a fixed `Special` grade, the aim points, speeds and both angle arguments passed to each factory call should be identical before and after the rename. Checking the dart fan against the offsets described in the comment would be a good anchor. So would a bow case with a known yaw.